Several small things misbehave around the main game screen. When the background music fades toward a new level, it can overshoot the target and flicker up and down every frame instead of settling. Sorting records with equal hits and equal dates does not treat them as equal, which can upset the sort. Refreshing the player info twice can leave two requests racing, and the older reply may overwrite the newer one. When the request fails, the old text stays on screen with no hint that anything went wrong. The world rank list in the high score panel has the same race.

In `Update`, the music volume moves 0.05 per frame toward `bmgVolume`, but nothing stops it at the target. When the gap is not an exact multiple of 0.05, and float rounding makes that likely, it steps past the target and then back again, so the volume jitters forever. I will clamp each step with `Mathf.Max` and `Mathf.Min` so it lands on the target and stays there. The record comparator has a similar gap. When hits are equal, it returns 1 for any date that is not earlier, including an equal one, so comparing a record with itself says "greater". That breaks the consistency a sort expects and can probably cause the sort to fail or reorder records at random. Equal dates should return 0.

`RefreshPlayerInfo` calls `StopCoroutine(GetPlayerInfo())`, which builds a fresh enumerator that was never started, so a request already running is never stopped. The cure the code points to is to keep the enumerator that was actually started in a field, stop that one, and then start a new one. A field left over from a request that has finished should be harmless to stop, though I still want to confirm that. On failure, `GetPlayerInfo` only logs and returns. I will also write `getPlayerInfoOperate.error` into `playerInfoText` so the user sees the failure.

`HighScore.OnShow` has the same enumerator mistake with `ShowWorldRank`, so it needs the same stored-reference fix. The stop there should run before the local/world branch, so that switching to the local list also cancels a world download still in flight. Tests should check four things: the volume settles exactly on the target, the comparator returns 0 for identical records, two quick refreshes leave only the newest reply, and a failed request shows the error text.